The debug list panels and the loading screen progress code are cluttered with stacked, redundant numeric casts that make simple layout math hard to read. Clean these expressions up so they read plainly, while rows, panel size and progress counts stay exactly as they are today.

In the NPC AI debug list, each row is placed at its slot index times -90, and `panelHeight` grows by 90 for every entry that exists. Both values are ints, and they are wrapped in explicit `(float)` casts before going into `Vector3` and `Vector2`. Those constructors take floats, so C# converts the ints implicitly with the same value. The casts add nothing. The panel offset is worse: it reads `(float)(-(float)panelHeight / 2)`. The inner cast already makes the division a float division, so the outer one is noise. The quest list has the same pattern with 60-pixel rows. In the loading screen, the progress count has a double float cast and a `/ 1f`, which is an identity operation.

I'm keeping the inner `(float)` on `panelHeight` in the offset rather than dropping every cast. That way the halving stays a float division and does not silently become an integer division. No other code needs to change. A check should pin down that layouts are identical, for example 3 rows giving a 270-high panel at y -135, and that the progress item count truncates the same as before.